When a checklist task is loaded from XML, the step's completion item disappears. Only the scrolled-to-end item comes back, and only if its element is present. Reloading a saved workflow should keep the completion item the step included and replace only the user-defined checklist items.

Right now Load calls base.Load and then clears _checkListItems completely. The comment says that wipes the system items too. EnsureScrolledToEnd restores its own item when the CheckList_EnsureScrolledToEnd element exists, but nothing re-adds the completion item, so after a load the step has lost it. The simplest fix is to stop clearing everything and remove only the entries where IsSystem is false. That leaves system items in place. I could instead re-add the completion item after the clear, but that would mean duplicating the logic that decides whether the step includes it. Keeping what is already there respects how the step was built.

The scrolled-to-end item is still a system item, so it survives the removal. Its setter probably needs to add or remove the item without creating a duplicate. I still need to check how it behaves when the item is already present, and it may have to change. The element-absent case is also worth checking, since the item then remains as constructed. Tests should cover loading repeatedly with no duplicated or missing system items, the completion item surviving a load, and user items being replaced by the loaded ones.